In the ServerSettings constructor, the DataTable that holds the result of spGetTimezoneOffsetByPostalCode is named rstRecordset. That name suggests an old ADO Recordset and says nothing about what the table contains, which makes the code harder to read. This is part of a broader readability cleanup, and behavior should stay exactly the same.

The constructor creates a DataAccess, calls FetchGenericDataTableSP with a null postal code and the current time formatted as MM/dd/yyyy HH:mm:ss in the invariant culture. It then reads ServerGMTOffset from the first row into serverOffset through Convert.ToInt16. The local holding that table is called rstRecordset, a Hungarian-style name that describes neither its type nor its content. I'll rename it to timezoneOffset so the variable says what it carries. It is local to the constructor, so nothing outside needs to follow.

I'm leaving the query string, the row indexing and the conversion exactly as they are. This pass is about naming and redundant code, not behavior. Other files in the same cleanup drop redundant casts, unused locals and unnecessary ToString calls in the same spirit. A test should confirm that serverOffset still matches the stored procedure's ServerGMTOffset value. The case where no rows come back is a separate concern that this rename does not address.